The DualListBox composite control cannot take its data settings until its children exist. Setting DataSource, DataTextField or DataValueField from markup or early page code, before CreateChildControls has run, fails because the available list does not exist yet, and reading them early fails the same way. Page authors should be able to set and read these three properties at any point in the control's lifecycle. The values should then reach the available list once it is built, just as they do on an ordinary data-bound list.

Today the DataSource, DataTextField and DataValueField properties of DualListBox are thin pass-throughs to _fromList. The getter returns _fromList.DataSource (and the others likewise), and the setter writes straight into it. _fromList is only created in CreateChildControls, and the class comment already warns that the backing fields only exist after that has run. So any assignment made in declarative markup, or in page code that runs before child controls are built, hits a null _fromList. A read at the same stage fails too.

The fix I want is for the composite to own these values. I'll add private fields _dataSource, _dataTextField and _dataValueField, the two strings defaulting to string.Empty to match what a fresh ListBox reports. The getters return the fields. The setters store the value and, if _fromList already exists, also push it through. That way a late assignment after the children are built still reaches the live list. When CreateChildControls builds _fromList, it copies all three fields onto it next to the existing ID, Rows and SelectionMode setup. I could call EnsureChildControls inside each accessor instead. But that would force the children to be built during markup parsing, before other properties such as ID or the row count are set, and the list would be created with stale settings. Keeping the state locally avoids that ordering trap. The class summary comment needs updating so it no longer says the fields only exist after CreateChildControls.

Edge cases: a value set before the children exist must survive until they are built, and setting after creation must not be lost. Reading DataSource before any assignment should return null rather than throw. DataSource is not persisted in view state here, as before, so nothing changes on postback. A test should set all three properties on a new DualListBox, check that they read back without error, then force child creation, call DataBind, and confirm the available list holds items with the expected text and values.